Exporting a race's passages to a chronometer-format file only writes what the grid currently shows. If the grid is filtered, passages go missing from the export without any warning. The export should contain every passage recorded for the displayed race, whatever the grid filter is. Then the exported file is a complete record that can be reloaded or shared safely.

Right now ExporterPassagesFichier writes from ListePassages. That list feeds the grid, so it probably holds only the passages that pass the current display filter. It keeps those with Reception <> 0 and TR >= 0 and joins their fields with semicolons, one line per passage, in ASCII. Anyone who exports while a filter is active gets a partial file. The fix is to stop depending on the grid's list and read the race's passage file directly, from AfficherFichierPassage, using Passages.LireTousLesPassages.

I could try to clear the filter, rebuild the list and then export. That would disturb what the user is looking at, and it ties the export to UI state again. Reading the file is simpler. The passage file may still be open for writing elsewhere, so I open it read-only and share it with FileShare.ReadWrite to avoid a sharing violation. If the file doesn't exist, I fall back to an empty list, which writes an empty export instead of throwing. The Reception/TR filter and the line format stay the same. A test should filter the grid, export, and check that every valid passage in the file appears. It should also check that a missing passage file gives an empty output.